The user-sorting helper keeps its list of users in a field named ListaEmpresas ("companies"), and the security users screen refers to that name when it sorts the grid by user_id, user_nom or user_login. The name is misleading and makes the code look copied from the companies module. The field should carry a name that says it holds users, and sorting the users grid should keep working as before.

Right now OrdenamientoTseguridad_usuarios exposes a public List<Tseguridad_Usuarios> called ListaEmpresas. Its three sorters act on that field: OrdenarPorNombre, OrdenarPorCodigo and OrdenarPorLogin. The users form sets the field from lstRegistros, calls the sorter that matches the clicked column, and reads the result back. The behaviour is correct. Only the name is wrong. It says "companies" when the list holds users, which confuses anyone reading the sort code next to the real companies sorter.

I'll rename the field to ListaUsuarios in the entity class, including the comment about in-place ascending sorts versus the new list the descending branch produces. Because the field is public, every reader has to follow, and here that means all three column branches in the form. I'm not adding an alias or wrapper property. A plain rename keeps one name and lets the compiler find every leftover reference. Other forms may still use the old name, so I'll search the whole project before building. The form already reads the list back after each sort, so descending sorts, which swap in a new list, still reach lstRegistros. A test should click each of the three columns twice and confirm the grid shows ascending order, then descending.